The data contract for teams has more than one name for "no team": shot and rebound logic compares against TeamIdDto.None, while other parts of the domain use NoTeam or Team0 for the same idea. The contract is being settled on a single value, TeamIdDto.Unspecified, and the old names are going away, so the shot-handling code in the fixture domain stops compiling. The rebound rules for inserting and editing field goals should keep working exactly as today, with "no rebounding team supplied" recognised through the one agreed value.

In this part of the domain, TeamIdDto.None appears in every branch that asks whether a caller supplied a rebounding team. On insert, a missing rebound is accepted only when no action in the same period follows the shot, and NoReboundAssignedEventDto is published when no rebound team is given. On edit, a made shot that comes with a rebound team throws ReboundCannotBeRegisteredForMadeShot. A missed shot without one throws ReboundMustBePresentForMissedShotWhenEditingOrInserting unless CheckNoReboundIsAllowedForFieldGoal says the rebound is optional. In that optional case an existing rebound is deleted, and when a team is given the rebound is kept, edited or added. All of these decisions depend on the "no team" value.

The cause is the consolidation of TeamIdDto: None, NoTeam and Team0 become a single Unspecified member. Elsewhere, GetBallPossession on a missed Shot and the ball-possession helper in Fixture change to return Unspecified, the free-throw rebound checks change the same way, and the overtime jump-ball and possession-arrow code changes from NoTeam. So the value this code compares against has to be the same one those producers now return. The simplest approach is to swap each None comparison for Unspecified and leave the logic alone. I don't want a numeric alias or an obsolete None member kept on the enum. That would make it possible to have two spellings again, and whether an alias and the real value stay equal depends on their underlying numbers, which I'd rather not lean on.

Edge cases are about consistency. Every equality and inequality check here must move, or a missed shot without a rebound might stop being treated as "no rebound". A partial rename would also let an edited made shot slip through the rebound guard. Callers that translate incoming commands into TeamIdDto, like the fighting-foul handler's Translate call, probably need to map an absent team to Unspecified. That mapping and any serialized or stored events that carry the old value still need a look, because a changed underlying number would alter how older data reads.

Tests should cover these cases. Inserting a missed shot with Unspecified as the last action of its period succeeds and publishes NoReboundAssignedEventDto. Inserting one with a later action in the same period is rejected. Editing a made shot with a real rebound team still throws ReboundCannotBeRegisteredForMadeShot. Editing a missed shot to Unspecified where the rebound is optional deletes the existing rebound, and where it isn't optional it throws.